The JavaScript formula code refers to enum members that do not match the names used across the rest of the workflow layer. That covers the VALUE key type and the Web, Desktop and None platform values. Elsewhere the code uses KeyTypes.Value and the platforms Android, Windows and iOS. As a result the formula layer cannot be built or used against those enums. The goal is that a formula created for Android, Windows or iOS loads its event and barcode-scan templates, and that a variable with a single value key still appears to scripts as a bare value.

Today the JavaScript formula class makes two decisions based on enum members. The first is how to expose a variable: when its only key is KeyTypes.VALUE, it shows up as a bare value, and otherwise as an object keyed by PascalCase key names. The second is which template to load. The event and barcode-scan-in-menu paths each check _Platform against Web, Desktop and None, and every branch loads the same executeEvent.js or executeBarcodeScanInMenu.js resource. Any other platform leaves template null, and the later Replace throws. The rest of the workflow layer now uses KeyTypes.Value and Platform.Android, Windows and iOS. The related code is moving the same way: ImplementationTypes.Value and Formula replace FixedValue and Custom, and Names.onPdfFilename replaces OnPdfFilenameEvent. So the old references here no longer line up.

I could add alias members to the enums so both spellings keep working. That would leave two names for the same idea, and later comparisons could drift apart. Renaming the references to the real members is clearer. In this file every branch loads the same resource, so which old value maps to which new one does not change behaviour. The null-template case for an unlisted platform stays as it is. The interpreter's GetProgram maps Server, Mobile and Browser to Windows, Android and iOS. Those branches may build different resource lists, so that mapping still needs a look. The SQL executor's column naming also compares against the VALUE key and has to follow. Other files probably still use the old names as well and will need the same treatment.

A test should create the formula with Platform.Android. It should check that a VALUE-only variable such as Qty reads as a bare number, so Vars.Qty * 2 gives 10. It should check that validation and the barcode-scan template load and return the script's results. It should also check that script errors and fixed-value definitions are rejected.